The change report attributes rows to the wrong contract. When several contracts are checked in one run, changes collected earlier for other contracts get labelled with the current contract's fields. Each report row should carry the data of the contract it belongs to.

Right now, for each contract that passes checkContract, GetLeaseChanges and the property-change lookups append to the shared ChangedItems list. CheckChangedItemsAgainstCriterias then walks that whole list and builds each report item with ConvertChangedItemToReportItem(item, currentContract). So the changes from every earlier contract are reported again, each time stamped with the latest contract's fields. The existing comment in CheckChangedItemsAgainstCriterias already describes this mislabelling.

I want to keep the loop and the criteria check as they are, and instead scope ChangedItems per contract. Before the lookups I put the accumulated list aside and give ChangedItems a fresh empty list. After the check I append the new items to the saved list and restore it, so any later code that reads ChangedItems probably still sees everything. Passing a list parameter through every lookup method would touch much more code. A test should check two contracts with changes in range and confirm that each report row has its own contract's data and that no row is duplicated.